The status bar's melody (onpu) gauge and experience (star) gauge don't refresh while the game is running. When a tapped passer-by fills the melody gauge, the carnival button only appears after a restart. Both gauges, and the button, should update as soon as the player's values change.

Right now LSStatusBarController subscribes to the player's OnMarbleChanged, OnCoinChanged and OnLevelUp events, and unsubscribes from them on teardown. Nothing reacts when the melody or experience changes during play. UpdateOnpuBar and UpdateStarBar probably run only on setup and on a few other events. So the gauge stays stale, and the carnival button only appears on the next start. The player already exposes PropertyChanged, which is probably raised for Melody, Experience and Level, though that needs a check. I'd rather hook that one event than add more bespoke events to Player. In the handler, Melody or Level triggers UpdateOnpuBar, and Experience or Level triggers UpdateStarBar. Level goes in both because the gauge capacity likely depends on level. The handler has to be removed wherever the other handlers are removed, or a destroyed controller would keep getting calls.

The test should fill the gauge with ten tapped passers-by at level 1. It should then check, in the same session, that a screen dump already lists the carnival button, and only after that check the next start. The carnival timing part runs in a separate launch, because the taps take up most of one launch.